Several web methods in this service trust caller input more than they should. The methods that read, write and delete blob files build the path by appending a caller-supplied file name to the service's file directory, so a name can end up pointing somewhere outside that directory. Update_M3_SMS and Update_C6_SMS take a full connection string from the caller and open it, whatever server it names. File operations should stay inside the file directory, and the SMS methods should only use connection strings the deployment has configured. Anything else should return "0".

Today the three blob methods each form a path as fileDir plus interfaceObj[i].FileName. The download path passes it to ReadDataWriteFile. The upload path only checks that the file exists. The cleanup loop deletes whatever file exists at that path. None of them looks at where the joined path actually resolves, so a FileName with parent-directory segments or an absolute form reaches files outside fileDir. The SMS methods hand as_connectstring straight to the M3_SMS constructor. The existing test already shows that a refused, made-up connection string gets an attempted connection. Update_M3_SMS returns "0" for it. Update_C6_SMS returns some non-"1", non-empty value.

For the paths, I don't want to write new normalisation. The project already has IsInsideFolder, a helper that normalises separators and checks whether a path is under a base folder. It sits in the class named BrinotiaBELTENOR; I'm not sure what that name means. It is private there, so I'll make it internal and call it from here, which keeps one definition of the rule. I'll apply it in all three places. Where a file would be written or read, I return "0" before anything happens, matching how the identifier checks already fail. In the delete loop the check just becomes another condition before File.Delete, so an outside path is skipped rather than aborting the loop. That keeps the method returning "1" as before.

For connection strings, I could parse them and allow only certain hosts, but parsing and comparing servers is fragile. The deployment's own Web.config is the natural allowlist. I'll add a small helper that walks ConfigurationManager.ConnectionStrings and accepts only an exact string match. The comparison is an exact, case-sensitive equality, so callers must send the configured string verbatim. Differences in whitespace or key order will be rejected, which is acceptable for a strict rule. Both SMS methods check first and return "0" before constructing M3_SMS, which needs the System.Configuration using.

The test for Update_C6_SMS should now pin the exact value "0" for an unconfigured string, not just "not 1 and not empty". That shows the connection is never attempted. Update_M3_SMS keeps asserting "0". For the file methods, tests should give a FileName that climbs out of fileDir. Read and write should return "0", and the delete method should leave the outside file in place. A normal file name inside fileDir should still work, so the existing IsInsideFolder callers keep their behaviour after the visibility change.